Two scripted commands misbehave. A "click" on an object whose BoxCollider is enabled is silently dropped when the object is not active in the hierarchy, so scripts cannot tap such objects. "strain" should break joints against the force given on its own line, which is not guaranteed today.

For "click", the command currently fires OnMouseDown only if the object is found, is activeInHierarchy, and has an enabled BoxCollider. The check runs when the command is read, not when the deferred Frame runs, so the activeInHierarchy part can reject objects that scripts need to tap. I am dropping that part and keeping the enabled-collider check as the gate. I still need to check whether SendMessage actually reaches the handlers on an inactive object; a test should click an inactive object with an enabled collider and assert the handler ran.

For "strain", Number(argument) is called inside the lambda passed to Frame, once per joint, when the frame runs. If argument is reused as later commands are parsed, which is probable, the lambda may read a later line's value. I am parsing the force once, before the lambda, and capturing that value, which also drops the per-joint parse. A test should run "strain" followed by another command and check that only joints with breakForce below the first force are destroyed.